When the demonstrativo de caixa screen runs over grouped results, each row's history code is looked up in the plan-of-accounts grid as-is. In a grouped row that is the full code of one of the group's entries, so the group's own line is not found. The grouped lines should match the group at the current level.

In the loop over rTabela, find is the raw codigohistorico. As the comment says, it comes from caixa_demonstrativo.*, so in a grouped row it is the code of one of the group's entries, not the group's own code. cGridview.Find_Row then searches grdPC's colPCCodigo for that full entry code. It misses the group row, or lands on the wrong row, or on none.

The fix I want is to cut the code to the level's length with Mid(..., 1, vpNivel), so the prefix matches the group's code in the grid. I would rather do that than change the query to select the group code, because the query feeds other columns. I still need to check that vpNivel is a character count that fits how the plan codes are written. Any separators in the codes probably count toward that length. Codes shorter than vpNivel come back whole from Mid, which is fine. A test should check that a grouped row finds the group line in grdPC for each level. The Label30 progress text will now show the cut code.